Any test that opens the main window after an earlier test has closed it can have that new window closed out from under it. The earlier close leaves a close request set, and the new window acts on it at its next FinishComms. The start/options/jobs tests get around this with their own private start routine, but that fix only covers one class. Starting the main window from any test should always give a live window that stays open, with no per-class workaround. That keeps tests independent of the order they run in.

Right now the start/options/jobs test class has a private StartWindow function. It sets Form1a.RequestClose to False and then returns StartMainWindow(). Nine tests in the class (J01, J38, J03, J39, J06, J33, J57, J61 and J63) call StartWindow instead of the shared helper. Its summary comment names the cause. CloseMainWindow, used by an earlier test, leaves the close request set, and the next window would close itself at its next FinishComms. So this class opens windows safely, but any other class that calls StartMainWindow directly after a CloseMainWindow can still lose its window partway through a test.

The problem comes from the shared setup and teardown, so that is where I want to fix it. A window opened through StartMainWindow should never inherit a close request left over from a previous window. I plan to make the shared start path clear Form1a.RequestClose before it creates the window, or have CloseMainWindow reset it once the window is gone. Whichever of those I choose lives in the shared test helpers, not in this file, and I still need to check which one fits how RequestClose is read during FinishComms. Clearing it on start is the more defensive choice, because it also covers a window that was closed some other way than through CloseMainWindow.

The other option the code suggests is to copy the StartWindow pattern into every test class that opens the main window. I don't want that. Each new test class would need to know about a hidden flag, and forgetting it would cause failures that depend on test order and are hard to trace. With the reset in the shared helper, StartWindow has nothing left to do, so I will delete it and its comment. Each of these tests will then call StartMainWindow directly. PressKey and the test bodies themselves stay the same.

There are some edge cases to think about. If a test sets RequestClose on purpose to check close behaviour, clearing it at start is fine, because the test sets it after the window exists. The reset has to run before the form's load and first comms, or an early FinishComms during startup could still act on the stale value. So I need to check where in StartMainWindow the form is created and shown, and put the reset ahead of that point. I also want to look for other test files that have their own copy of this workaround, so they can move to the shared helper as well.

Other than that, I will search the test project for any other direct writes to Form1a.RequestClose in tests. Any that only exist to work around this problem can go.

To pin this down, a test should close the main window with CloseMainWindow, start a new one with StartMainWindow, run a comms round that reaches FinishComms (for example by connecting to the simulator), and then assert that the window is still open and not disposed. Running this class after a class that closes the window, in either order, should pass. The existing tests here, such as J39 which connects to the simulator, also act as a regression check once they use StartMainWindow directly.